The scout purchase test stops at the reveal. It checks that the jewels are spent and that the drawn character's card sprite appears, and then it closes the effect. It never checks the result list that a player opens afterwards. We want the first purchase to also confirm three things: the result button leads to a "Scout Results" window, that window's first row names the drawn character ("Mage"), and tapping the row opens a card that names the same character. This way a regression in the post-scout screen gets caught.

Right now AScoutBuysACharacterWithJewels buys box 101 and asserts the effect's sprite is "card_103" and the jewels dropped by 100. It then calls OnClose on the CharScoutEffect and moves on to box 102. Nothing touches the effect's result button or the ScoutResultWindow behind it. So the list a player reads after a scout, and the character card it opens, go unchecked. The lobby setup now builds that window with ten ScoutResultItem rows, a modal character card and mileage info, so the test can drive it.

Between the sprite assertion and OnClose, I take the effect and wait with LobbyStart.RunUntil for _objectResultButton to become active. The button probably appears only after the reveal animation, so tapping earlier would test nothing real. Then I call OnClickResult, find the ScoutResultWindow, and assert its title reads "Scout Results". I read the first entry of _objectResultItemList, which should be the single drawn character, and check its name text is "Mage". Then I call OnClickResultCharGridItem and confirm the CharDisplay inside _objectCharSimpleWindow shows "Mage" too. That ties the row and the card to the same character.

Afterwards I close the card and then the result window with the existing Close helper, which both have ModalWindows for. That way the original OnClose and the second purchase run as before, and nothing stale stays open to disturb the 300-jewel check. I check only the first purchase, because the point is the path from row to card, not repeating it. I also update the summary comment to describe the new steps.